Concurrency analysis gives wrong results in several cases. When the concurrent status action is a different object that should count as a match under the chosen object match style, it is not treated as a match. Action counts for parent and child actions are recorded under the wrong keys. A value from an earlier table entry can leak into later counting. An entry with no actions crashes the analysis. Counts and concurrency decisions should follow the requested match style, use the real actions, and skip entries that have no actions.

Both rule-table checks near the top do the same test. After `ActionAtConcurrentTableHint` succeeds, they reject the pair if `aConcurrentObject.SearchActioin` finds `tcr.ActionToCheck` under `aObjectMatchStyle`, or if `tcr.ActionToCheck == aConcurrentStatusAction`. The first half respects the match style. The second is plain reference equality, so an equivalent but distinct status action slips through. I'll route that comparison through `IsObjectMatchedInSpecifiedWay` with the same `aObjectMatchStyle`, so both halves agree. I'm probably relying on that helper already being reachable here, and that still needs a quick check. Writing a new equality rule would risk drifting from how `SearchActioin` matches.

In the counting section, the loops over `tParentActions` and `tChildrenActions` iterate `KeyValuePair<Object, Object>`. They pass `kvp` itself to `ConcurrentAnalysis.UpdateActionCount`. That boxes the pair, so every count lands on a fresh key that never matches an action. The action is the pair's value, so `kvp.Value` is the right argument. I should confirm the dictionaries are built with the action stored as the value and not only as the key. If they aren't, `Key` would be the right choice.

Further down, `tAction` is handed to `IsValidConcurrentCountingAction`, but nothing clears it for each table entry before the `t.Status` branch. An entry whose status does not set it reuses whatever the previous entry left behind. Resetting it to null right after `t0` is populated makes every entry start clean. Separately, `t0.Action` can be null when the object only carries a status, and the `foreach` then throws. I'll guard that loop with a null check. Without braces, the guard covers just that loop, which is the intent.

Tests should cover these cases:
- A status action that is equal but not identical under a value-style match is rejected the same way an identical one is.
- Parent and child counts increase under the action key itself.
- An entry with a null action list is skipped without an exception.
- An entry following one that set `tAction` is evaluated with no carried-over action.